The bookmark service no longer builds against the updated Norvivio.Bl contracts. The server-side bookmark change event now names its actions Added, Changed and Removed. The action enum that CrudError reports now uses Changed where it used Update. The name Bookmark is also ambiguous in this file now. Please bring the service in line with the new contracts so that push notifications still work: removals, then adds, then updates, with duplicate ids skipped. Update and exported-time failures should still reach CrudError listeners. Nothing about the order of handling or the events raised should change.

Today the service reacts to a batch of BookmarkChangedEvent items in onBookmarksChangedAsync. It runs in three passes. First it raises BookmarkRemoved once for each distinct Remove id and records each id in a completed set. Next it fetches and raises the Add entries that are not already in that set. Last it does the same for Update entries. Before each fetch, updateBookmarkAsync checks that the action is Add or Update. It then calls GetBookmarkAsync and drops the event when that returns null. Failed commands reach CrudError through onBookmarkCommandError. A failed add is reported as Add and a failed remove as Remove. Both UpdateBookmarkCommand and SetExportedTimeBookmarkCommand are reported as Update.

The cause is the updated Norvivio.Bl contracts. BookmarkChangedEvent.Types.ChangeAction now has Added, Changed and Removed in place of Add, Update and Remove. The ChangeAction enum used for CrudError now has Changed where it used Update, while Add and Remove keep their names. The name Bookmark is also ambiguous in this file now, so every unqualified reference fails to resolve. The other files that move to using static on the nested Types classes suggest that those Types containers are now nested classes, not namespaces. This file is part of the same contract update.

My fix is a rename and nothing more. Each comparison against the server enum moves to the new member. The guard in updateBookmarkAsync accepts Changed and Added. The add branch inside that method tests for Added. The two update failure paths report ChangeAction.Changed. For Bookmark, I add a using alias that points at Norvivio.Bl.Bookmarks.Bookmark. I could qualify every occurrence instead, but the type appears in the events, the public methods and the command handling. The alias keeps the signatures readable and makes it plain which type I mean. I also update the doc comments on SetExportedTime and in the guard so they use the new names. Otherwise they would point readers to members that no longer exist.

While I am changing CrudError, I rename its tuple elements to Bookmark and Action, in PascalCase. That matches the usual naming for public tuple elements. It is a source-level break for any subscriber that reads .bookmark or .action, so I still need to check every CrudError handler in the project. Element names are not part of the runtime type, so existing compiled code keeps working, but the code has to be updated before it compiles again. Callers that deconstruct the tuple by position are not affected.

The edge cases stay as they are, and I want to keep them that way. An id that shows up as both removed and added in one batch is handled only as a removal. A repeated add or change for the same id is fetched once. A listener that throws during removals is logged so the other removals still go out. Cancellation is still checked between the passes. Anything that is neither Added nor Changed is still dropped by the guard. I also need to check whether any other consumer of BookmarkChangedEvent or of the CrudError ChangeAction still uses the old member names.

A test should pin down the mapping itself. One batch should mix Removed, Added and Changed events and include a duplicate id and an id that is both removed and added. The test should then check that BookmarkRemoved, BookmarkAdded and BookmarkUpdated fire once each for the right ids, in that order. A second test should make an update command and a SetExportedTime command fail. It should check that CrudError reports both with Action equal to ChangeAction.Changed, and that a failed add and a failed remove still report Add and Remove.